This page's code-behind has accumulated small readability problems that make it harder to follow. A local exists only to be passed on the next line. The navigation page accessor casts the current application to the app class when the base type already exposes the main page. The weekly snapshot update uses a cryptic abbreviation for its local. Please tidy these spots so the code reads plainly, without changing any behaviour: the background image, navigation lookup and weekly snapshot bookkeeping must all work exactly as before.

In the constructor, the default background file name goes into a local `img`, which is used once, to build `BackgroundImageSource` through `ImageSource.FromFile`. I can pass `bgImages.Default` straight in. The result is the same and one step goes away. `AppNavigationPage` currently casts `Application.Current` to `App` and then reads `MainPage`. `MainPage` is a member of the base `Application` type, so the cast adds nothing except a way to throw an invalid cast if the current application were ever not an `App`. Reading `Application.Current.MainPage` and keeping the `as NavigationPage` gives the same null-or-page result. I am only dropping the cast to the derived type, not the page conversion.

The view-tracking method reads `HoldMe.At.MyWeeklySnapshotInfo` into a local called `wlyIn`. That name is unclear. It is used in the null check, to get `SnapshotThisWeek`, and again when the same instance is written back to `HoldMe.At.MyWeeklySnapshotInfo`. I want it renamed `weeklySnapshotInfo` at every one of those uses. The write-back has to stay, because the comment says the assignment exists to make the property setter run after the dictionary has been changed in place. The condition also stays as it is: the asset must be in the "HomeUser" category, and `uvi.ViewDuration` must be at least `uvi.VideoLength / 2`. The day key based on US Central time stays too. I considered deeper changes, such as dropping the redundant `assetInfo != null` check inside the outer block, but that goes beyond renaming, so I leave it alone.

Nothing outside this file should depend on a local variable name. The accessor is `internal`, and its signature does not change. There is no new behaviour to test. Existing tests should still show three things: a qualifying HomeUser view updates today's bucket, a view shorter than half the video length is ignored, and `AppNavigationPage` returns the navigation page when one is the main page.